On the TallaLia portal proxy classes, some members are reachable only through the COM interfaces they implement. CurrentSubSys is one, and ButtonInfo's Style and related properties are others. Callers holding the class type should reach these members directly, with the same DispIds as the interfaces. The doc comments should stop claiming otherwise.

The interface declares CurrentSubSys as a BStr property whose get and set share DispId 0x68030000, with its slot between GetText and PortalStartEnd. Its summary says the property appears only on the interface. The matching class stops at GetText and then PortalStartEnd, so code typed against the class cannot see CurrentSubSys. That gap is also why the comment says what it does. Once the class declares the property, that sentence becomes false. I keep the useful part, the slot position and the shared DispId, and drop only the "only on the interface" claim.

In the class, I place CurrentSubSys between GetText and PortalStartEnd to mirror the interface. It takes the same DispId and the same marshalling attributes on both accessors. The ButtonInfo class has the same problem with Style and the 0x6802400e–0x68024015 range. Its summary, which says the class declares none of those members, has to go once they are declared. A test should check that the class exposes CurrentSubSys with DispId 0x68030000 on both accessors.